The selection popup behaves badly on close. If the result callback opens a new selection, that new selection is wiped as soon as the callback returns. Calling HideSelection leaves the context twice and throws when the popup is already closed. Hiding should be harmless to repeat, and callbacks should be able to chain a new selection.

Right now Close clears IsShown, then invokes _resultCallback with _items and the index of SelectedItem, and only then calls LeaveContext. Leaving the context releases the callback and state. So any selection the callback sets up gets torn down right after it returns. HideSelection makes things worse. It calls Close and then LeaveContext a second time. If the popup is already closed, _resultCallback is null and Close throws.

I'll reorder Close. It captures the callback, the items and the index into locals, calls LeaveContext, and invokes the captured callback last. Anything the callback creates then survives. I keep a cheap null dereference on the captured callback before leaving the context, so a missing callback still fails early without releasing anything. HideSelection drops its extra LeaveContext and only calls Close when _resultCallback is non-null, which makes repeated hides a no-op. Tests should cover three things: a callback that opens a new selection leaves it shown, HideSelection twice doesn't throw, and the index passed is still -1 when nothing is selected.